The mapping profile classes, and several API call builders, spell out fully qualified namespaces such as GallaTor.Mapping.MappingProfile and GallaTor.Domain.Authorization.StrongIds.ApplicationId inline. This makes declarations noisy and inconsistent with the rest of the codebase. They should use ordinary using directives and short type names, with no change in behaviour.

Right now ProgElementProfile derives from GallaTor.Mapping.MappingProfile<ProgElement, ProgElementResponse> and passes GallaTor.Mapping.ProfileMode.Bidirectional to the base constructor. Both are written with the full namespace even though nothing in the file clashes with those names. The same pattern appears in ProgrammeProfile and ProgrammeProfileRq, and in the Application, Role, Ressource and User call builders, which write out the StrongIds types in full in their method signatures. This is purely a readability issue. I'll add a using directive for GallaTor.Mapping and shorten the references. I'm not touching the base type or the mode value.

The one risk is an ambiguity. If MappingProfile or ProfileMode also existed in Lordaren.InfraElevage.MajIC.Mapping, or in the DTOs or Entities namespaces, the short name would bind differently or fail to compile. That still needs a check, because the full qualification may originally have been there to avoid such a clash. No behaviour changes, so a clean build is enough to pin it down.